The switch entity's public properties have misspelled names, such as RougeAccessPoints, RougeAPMitigationCount, RougeAPMitigationLimit and ClusterPrioirty. These should read "Rogue" and "Priority" everywhere they are used, so the code matches the config keys and the domain terms. Today they are confusing to read and easy to mistype.

This monitor collects per-switch OIDs from the SwitchEntity that Oids.GetSwitchEntityGlobal returns. The array of OIDs reads oid.RougeAccessPoints, which is a typo for "rogue". The config loader already reads the key TotalRogueAPs_ with the right spelling and stores it in a property whose name is wrong. ClusterPrioirty and the two RougeAPMitigation properties have the same problem. The cleanest fix is to rename the properties and their backing fields on the entity. I don't want to add correctly spelled aliases next to the old names, because that keeps two names for one value. The config keys already use the correct spelling, so they stay as they are.

A property rename breaks every caller at compile time, which helps here. This monitor, the access-point chart that builds its own OID array, and the assignments in the config loader all need updating. Other references probably exist, so I'll search for "Rouge" and "Prioirty" across the solution. Reflection, data binding or serialization might use the property names as strings, and a rename would break those silently, so they still need a look. Behaviour should stay the same: the OID order in the array must not change, because results are matched to it by index. A test should check that the rogue-AP config value ends up in RogueAccessPoints.